Tools and report builders being brought over need to know which dataset the application is working with. They also need the data folders and the standard-geography task of that dataset. Today the shared helpers can only look a dataset up when given its ID, so each caller would have to find the current one itself. The tools also have to check, before running, whether a boundary layer or feature class has any features (or selected features) inside the analysis extent, and how many. That check should be written once, treat a missing extent as "everything", and be reachable from a geoprocessing environment.

This static helper class already gives me a layer's workspace path, a dataset manager through GetDSManager, and the data folders for a given dataset ID through GetDemographyDataDirs. Nothing here knows which dataset is current. The code I am bringing in leans on that idea everywhere, and so does the geoprocessing parameter support arriving in another file. Without one place that answers "which dataset, and is it there?", each tool would repeat the same lookup with slightly different null handling.

The current ID comes from BAPropertiesUtilities.GetCurrDatasetID(), which returns an object, so I cast it with `as string` and get null for anything unexpected. I build the rest on top of that. The current dataset is null when the ID is null or empty, and otherwise comes from Datasets.FindDatasetByID. The availability flag simply means that dataset is not null. That only holds if FindDatasetByID returns null for an unknown ID rather than throwing, and I still need to check that. The data-folder property forwards the current ID to the existing GetDemographyDataDirs, so that method's handling of a null ID matters too and needs a look. The standard-geography task is found with FindTaskByID("StandardGeography") on the current dataset, and it is null when there is no dataset.

For the extent check I keep one core overload that takes a geometry. With a null or empty extent it uses a plain QueryFilterClass, which holds every feature. Otherwise it builds a SpatialFilterClass with an intersects relation on the shape field. To find that field, the IDataset argument may be a feature layer or a feature class: a layer yields its FeatureClass, and anything else is cast to IFeatureClass. That cast throws for any other kind of dataset, which is acceptable for the callers I expect. The cursor comes from Utilities.GetFeatureCursor, which understands layers, classes and the selected-only choice. That is why I use it instead of calling FeatureClass.FeatureCount, which would ignore a layer's selection. I walk the cursor to the end because callers want the count, not just a yes or no.

Two thin overloads sit on top. One takes an IGPEnvironmentManager and a useAnalysisExtent flag. It reads envMgr.Extent only when the flag is set and the manager is not null, and passes null otherwise, so the check covers all features. The other overload does the same and throws the count away for callers that only need the boolean.

The new code needs usings for generic collections, the common interfaces, geometry and geoprocessing. It also depends on the Utilities cursor helper being added alongside it. Probably the tools and parameter support that call these helpers land in other files at the same time.

A test should pin down several cases: a null ID, an empty ID and an ID the catalogue lacks all give no dataset, no task and "not available". A null or empty extent counts every feature. Selected-only counts just the selection. An extent that misses every feature returns false with a count of zero. The environment overload ignores the extent when the flag is off or the manager is null. I should also check whether the cursor needs to be released after counting.